Across the label-printer (Etykietator) code, local variables carry numbered placeholder names such as select2, format2, odp2, email2, telefon1 and metoda1. These names say nothing about what the values hold, which makes the code hard to read and easy to get wrong. The variables should get descriptive names that state their role. Behaviour must not change at all.

In this file there are two methods that fetch product ("towary") records. One works from an object id and the other from an object number. In each, the product SELECT from _konfiguracja.SelectRekordowTowarow is passed through KodyParametrowZapytaniaEtykietatora.Zamien, and the resulting query string is stored in a local called select2. That string then goes to _zrodlo.PobierzRekordy. The "2" gives no clue what the query is for. It also hints at a "select1" that a reader will probably look for. I will rename it to selectTowarow in both places so it matches the comment about fetching product data and the PobraneRekordyTowarow field it fills.

This is a pure rename of locals inside each block. The arguments to Zamien, the call to PobierzRekordy and the null check before setting TableName all stay as they are. That includes the first method still using the literal "TOWARY" while the second uses NazwyTabelEtykietatora.Towary. Unifying those would change more than naming, so I leave it alone. Because each variable is scoped to its if block, the two renames cannot clash with each other. The same cleanup applies across the other exporters, converters and field definitions, using names like kontaPocztyPolskiej, formatDrugiegoListu, emailOPrzyjeciu and poleSymbolPaczkomatu. No new test is needed. A clean build, plus the existing tests still passing, should confirm nothing changed.